The code that shows the controller timing value in milliseconds has a redundant cast to double. It clutters an expression that is already hard to read. The cast should go, and the text shown to users must stay exactly the same.

The text box shows Index60c2_1 × 10^Index60c2_2 scaled by 1000, formatted "0.000" with the invariant culture. The whole product is wrapped in a (double) cast. Math.Pow already returns double, so multiplying the mantissa by it gives a double whatever numeric type Index60c2_1 is (probably an integer). The cast does nothing; it only adds parentheses to a line that already has a lot of them. I considered moving the cast onto Index60c2_1 instead, but that is just as unneeded. The cleanest form is to drop it and keep the multiplication and formatting as they are. The same kind of noise, boxing casts to object before string.Format, is being cleared out of the IO module display code, so this fits that tidy-up.

This changes no values. The arithmetic stays in double and the format string and culture stay the same, so the cases in the comment still hold. A mantissa of 4 and an exponent of -3 still show "4.000". A missing mantissa still shows "0.000", and a missing exponent still scales the mantissa by 10^0. The try/catch around the line is untouched. A test should pin down those three outputs, so any later edit that changes the type or rounding is caught.